The RPPS registration screen has no check for removing a band after another band has already been removed. Today nothing confirms that, once the first band is gone, the grid lists only the bands that remain, or that marking and removing one of those really drops it. We want this sequence covered as item RH-20. Otherwise a fault in how the grid is refreshed after a removal could slip through unnoticed, and users could see stale bands or lose the wrong one.

On frmCadRpps, bands are added with btnAdicionar from nudPercRpps and the money fields txtValorBase, txtValorFaixaInicial, txtValorFaixaFinal and txtValorIsento. They show up in gvFaixas, and the first cell of each row is the mark that btnRemover acts on. Removal asks for confirmation, which the existing Responder helper answers. The current tests probably cover a single removal only. The risky case is a second removal: after the first one, the grid is likely rebuilt or rebound, and a stale row, a wrong index or a leftover mark would only show up then. Since the production code may already be right, I am adding a regression test rather than changing the screen.

The test follows the structure of the other UI tests in this class. It calls Iniciar, opens the form with Abrir, clicks btnIncluir, and calls Terminar in a finally block so the main form is always closed. It adds two bands that differ only in percentage, 11 and 14, each with the range 0,00 to 8.157,41. I still need to confirm that the screen accepts two bands with the same range, because a validation that rejects overlapping ranges would break the setup.

The test checks row counts at each step: two rows after adding, one after marking row 0 and removing it, and zero after marking the new row 0 and removing again. Marking row 0 both times matters. It shows the remaining band has moved up to index 0, and that the final removal empties the grid. I am not checking which percentage is left after the first removal. The counts alone cover the refresh behaviour this item is about.